Color references that are only partly qualified, such as Grunt.Chromatics.Color or Chromatics.Colors, can bind to the wrong symbol when an enclosing namespace holds something of the same name. Every such reference should always resolve to the root Grunt.Chromatics library.

In GanttProcessStylePropertyVM, ColorFromPointer returns Grunt.Chromatics.Color and falls back to Grunt.Chromatics.Colors.Transparent. C# resolves the leading Grunt by searching outward through the enclosing namespaces. If any of them contains a member named Grunt, or Chromatics in the files that write Chromatics.Color, the name binds there instead, probably without warning. I'll make every such reference start at the global root with global::Grunt.Chromatics. I could add a using alias per file instead, but global:: is mechanical, needs no new names, and reads the same everywhere.

The same fix is needed in the scatter plot, stacked bar, legend and modifier code, and in generic arguments too. RegisterMigration<Grunt.Chromatics.Color>(8) and the ColorPointerMigrator call must keep naming the same type so stored slots don't shift. A build must still compile, and ColorFromPointer should still return transparent for unknown pointer kinds.